In RestoreDashboardState, the local variable holding the deserialized parameter table is named with a misspelling ("jsonParamers"). It reads as a typo and is easy to confuse with the nearby jsonParameters key. Give it a clear, correctly spelled name without changing behavior.

RestoreDashboardState checks whether serializedState contains the jsonParameters key. If it does, it casts that entry to a Hashtable named jsonParamers and adds a DashboardParameterState for each key, using the key's string form as Name and the table's value as Value. The misspelled local is two letters short of the jsonParameters key it was read from, so a reader can easily mix the two up. It is only a naming problem, not a bug. I'm renaming the local to parametersTable rather than fixing the spelling to jsonParameters, because that would shadow or collide with the existing key identifier.

The variable is local to the method, so no other code refers to it and nothing else in the file has to change. The same kind of spelling cleanup is going on in other places at the same time, such as the Extentions and DashboarDesigner names, but those are separate. The behavior should stay exactly the same. Any existing test that restores parameters from a serialized state should still pass unchanged, and no new test is needed beyond confirming the code still compiles.